The ImplementationDataType partial class imports namespaces it no longer uses, namely EntityEnumerables and the generic Helper namespace. This adds noise, can trigger unused-using warnings, and leaves dependencies unclear. The imports should list only what the file actually needs, while the code keeps compiling and behaving the same.

Today the ImplementationDataType partial class brings in two namespaces that nothing in this part of the class seems to use: EntityFoundation.EntityEnumerables and DomainModel.Helper. Other generated domain files are being cleaned up the same way, so this one should match. Dropping the two imports changes nothing at runtime; it only shortens the list and makes the real dependencies easier to see. The other imports stay, including EntityFoundation.Core, EntityDescriptors, FoundationAttributes and the AdaptiveHelper and SoftwareSystemHelper ImplementationDataType namespaces.

The risk is a compile error. Some type or extension method in this file may only resolve through one of these namespaces. Extension methods are the likeliest case, because nothing in the code names their namespace. So before trusting the change I need to build the project and check that nothing stops resolving. No new test is needed. A clean build plus the existing tests for ImplementationDataType should confirm that behaviour is unchanged.